The futures/HK-stocks switch handlers on several VTradeBoss forms are named SwitchType_ClickAsync. They are ordinary synchronous void event handlers, not async, so the suffix misleads anyone reading or calling them. Give them a name that says what they really are, with no change in behaviour, and keep the comments that refer to them correct.

In this form, BtnFutures and BtnHkStocks each carry a BarFactory.BarType in their Tag and both subscribe to SwitchType_ClickAsync, which casts the sender to DrwButton and reads the Tag back into the enum. The method is a plain private void (object, EventArgs) handler. There is no async keyword and no awaited work, so the "Async" suffix breaks the usual .NET convention and suggests an async void method that does not exist. I'm renaming it to SwitchType_Click rather than making it async, because nothing in it needs awaiting, and a real async void handler would bring its own problems with exceptions.

The rename has to cover the declaration, both Click subscriptions and the comment near them that names the handler. Otherwise the comment points to a method that is gone. The other forms with the same pattern (funds boss, order, calendar and the BarType-based one) get the same rename so the naming stays consistent. Each handler is private, so any other reference in code to the old name in these files would show up as a compile error. A test only needs to confirm that clicking either button still switches type as before.